A sensor reading saved with an interval and a variable does not reliably come back as stored: IsInterval, IntervalEnd and VariableId can be mixed up between columns. Each value should be stored in, and read back from, its own column, so that interval readings stay tied to their SmartVariable.

SensorData currently declares VariableId, with its index and foreign key to Shared.SmartVariable, right after Value and before the interval fields. Mapper builds the table's SQL from the entity's property order. The map's insert and update parameters and its read order probably assume VariableId comes after IntervalEnd, so those values can land in the wrong columns. Timetable, ConditionAction, SmartControlIoPlace and SlotData seem to have the same mismatch. I could rewrite each map to follow the entity instead. Moving the property fits better, because the rule the test documents is that the map follows the entity's property order, and the same fix is applied to all five entities.

I move VariableId after IntervalEnd and keep its DataMember attribute, Default "0", the IX_SensorData_VariableId index and the foreign key exactly as they are. Existing databases whose tables were created with the old column order still need a look. The test should save a SensorData with IsInterval true, a real IntervalEnd and the id of a saved SmartVariable. It should then read the row back through SensorDataMap and assert all three values, alongside round-trips of the other reordered entities.